The main window's title should tell the user which polar is open and whether it has unsaved edits. Nothing currently checks this: a new polar should show its placeholder name and "not saved", and a freshly saved file its base name and "saved". Any later edit should flip it back to "not saved". A regression would leave users unsure whether their work is on disk.

The form builds its caption in SetHeader, which takes a saved flag. It uses m_PolarFileName, or the NewPolar resource when no file is set. Nothing in TableTests covers this, so I want a test in TableTests that exercises the real form. First I clear chkTWAExtrapolation so the title starts with no bracket mark. Then I call SetHeader with False and expect the suffix "  -  " plus NewPolar plus " [not saved]". Next I set the file name to /tmp/boat.sgpf and call SetHeader with True. That should give "boat [saved]", with the directory and the extension both dropped.

The edge case that matters is that an edit, not only an explicit SetHeader call, marks the title dirty. Ticking chkTWAExtrapolation is a cheap edit that needs no cell typing, and it should bring back "[not saved]" with the name kept. I reach the private method and field through the existing CallMethod and SetField helpers instead of saving a real file, so the test stays quick. I use EndsWith so the program-title prefix can change without breaking the test.